The first tutorial step sometimes acts on units the game manager has just placed before those units have started, so it can misbehave or break. The first step should run only after the step texts are loaded and those placed units have started.

Right now, Start kicks off StartTurorial and then calls GetTextFromFile. StartTurorial waits on WaitForEndOfFrame before calling Next(false). The frame wait does give GetTextFromFile time to fill the texts. But ending the frame is not the right signal. What the first step needs is for the units the game manager places this frame to have run their own Start. Yielding null resumes the coroutine on the next frame's update, and by then objects created in the previous frame have started. So I switch to yield return null and update the comment in Start to say both things the wait covers. Next(false) still keeps the first step rather than skipping it.

No other files change alongside this, but the game manager's unit placement needs a look. A test should confirm the first step sees fully started units and the loaded texts, and that the first step is not skipped.